Rules set to start "when the condition holds" fire in the wrong places. An offline rule that names one sensor fires again on the tick of every other sensor, so one outage becomes several incidents and several emails. A last-seen rule that names one person is also credited to other persons. A "no door event in the last minutes" rule fires on the door's own event, though the door has just spoken. Each such rule should fire once, for the sensor, person or place its condition names. Other sensors' readings should not fire it, and neither should the event that breaks the silence.

Today the offline-sensor check narrows its query in one chain. If the condition names a sensor, it filters to that id. Otherwise, on a tick, it filters to the ticked sensor. Otherwise it falls back to the site. The tick filter sits in an else branch, so it never applies once SensorId is set. When the tick runs per sensor, the ticks of the Hall PIR and the Freezer both ask "is the PIR offline?", and both say yes. Each becomes its own firing, with its own incident and email. The last-seen check for persons has the same shape and the same fault: a tick for Bob answers for Alice.

My fix is to apply the tick restriction on its own, after whatever the condition names. A tick is about one subject. If the condition names a different subject, the intersection is empty and the condition does not hold for that tick. I could instead skip ticks whose subject differs from the named id. But filtering the query keeps the logic in one place, and the case where the condition names the ticked subject comes out the same. The event-side exclusion of the current sensor or person stays as it is.

The absence case has two causes. The history check always drops the triggering event so it can't answer its own question. That is right for presence and wrong for absence: the door event that triggers evaluation proves the door isn't silent. So I keep the exclusion only when MustBeAbsent is false. HistoryQuery also caps timestamps at ctx.UtcNow. A sensor reading's normalized event is probably stamped a moment after the evaluation instant, so even without the exclusion it could fall outside the window. I let the row whose id equals ctx.NormalizedEventId through the upper bound, and keep the cutoff as the lower bound. On ticks NormalizedEventId is presumably null, so nothing extra matches.

This only decides what the condition says. Whether a plain reading should start an unfiltered condition-holds rule is a matter for trigger matching, and the TriggerScope check that treats empty filters as matching everything needs to stop doing so when WhenConditionHolds is set. A rule scoped to the door should still take the door's events, which is where the absence fix matters.

Tests should pin these down. The offline rule fires once, scoped to the PIR, sends a single email, and records no new firing when the freezer reports. Both absence rules fire once on the tick, for the site. Neither fires again after a freezer reading or a door event. The person rule is attributed to Alice alone, and a sensor reading adds nothing.